When a PayTeya card payment is still running in the cloud at the wait deadline (no card presented), the terminal does not answer with a communication error. It should answer a local decline with error 450, so the till never treats an unfinished payment as settled.

In the non-cancel path, the code creates the payment and then polls the service until the deadline set from Config.MaxWaitTransact, sleeping 1.5 s before each pass. Only a final status is meant to fill result. The response to the creation request seems to leave result already filled, though. If polling ends without a final status, that leftover is probably returned as if it were the outcome. Clearing result right before the polling loop means only a final status can set it. That is simpler than adding a timeout check inside every branch. The code after the loop probably already maps a missing result to the communication error, but I still need to confirm that. Cancel mode keeps its current path, because the reset sits inside the PayMode != PayMode.Cancel guard.

The test pairs the device, sets cloud.CardPresented to false, and sets MaxWaitTransact to 5 to keep the run short. It then runs a payment of 30. It should check that the cloud payment is still IN_PROGRESS and that the answer has odpoved DeclineLocal and ErrorNo 450.